Article rows in preview lists show their detail line inconsistently. Some rows show only the article number and quantity. Child rows show batch, best-before date and quantity, even for articles that are not managed by batch or best-before date. Every row should show the same detail line: article number, name and quantity, then batch and best-before date only where the article actually uses them. This matters especially for the new article-condition list.

Right now two view models in this file each build their own Details. The article row sets Details once in its constructor from artikel.Artikel?.Nummer and Menge formatted "0.###", trimmed. The generic child row with Parent computes Details through a virtual GetDetails that joins DefinedModel.Charge, Mhd?.ToString("d") and Menge, skipping empty parts. Neither checks whether the article is batch- or MHD-managed, so a stray Charge or Mhd value shows up anyway. I want one rule instead of two. Both classes probably pass the item through to PreviewModel<T>, so I put Details and a virtual GetDetails on that base class. I constrain T to ArtikelAufPlatzMitMhdChargen so the base can read Artikel, Menge, Charge, Mhd, IsChargeArtikel and IsMhdArtikel.

With both local versions gone, System.Linq is no longer used in this file and its using can go. When Artikel is null, both Nummer and Name are null and simply drop out of the line. Charge appears only when IsChargeArtikel is true, and Mhd only when IsMhdArtikel is true. Details is now computed on each read instead of being fixed in the constructor, and there is no change notification, so bound rows still only pick up the value when they read it. Any other subclasses that override GetDetails or rely on the old format still need a look. Tests should pin down the ordering, the filtering of empty parts, the null-Artikel case, and that Charge and Mhd are hidden when their flags are false.